On the get-peak chart, every curve ends up showing the data of all meters put together instead of just its own meter. This happens because the collected points are shared across series and never cleared. With two meters selected, each series holds the points of both, so the two curves look the same and the point counts do not match the rows in the get-peak grid. Each series should plot only the points gathered for its own meter. Its point count should then equal the number of data rows in the grid.

Right now getpeak keeps a single gp_X_data and gp_Y_data list for the whole class. Each call to add_series appends that meter's time and value points to those shared lists. It then binds "Series"+(n+1) to the full lists through DataBindXY. The doc comment already admits the problem: the lists are never cleared, so every series is bound to every point gathered so far, from every meter. With two meters, the second series ends up showing the first meter's points too. By binding time, the first series probably shows only its own points, but a later rebind of it would pick up the second meter's data as well.

I want each series to have its own storage, so I am changing both fields to a list of lists indexed by series_number. I am not clearing the shared lists before each call, because that would break the accumulation the method relies on when it adds points to an existing series with add_series false. Per-series lists keep the data growing over time and keep the meters apart. The new inner lists are created in the same branch that adds a new Series to the chart, so the two stay in step. This relies on series_number matching the order in which series are added, which the name lookup already assumes. If a caller ever passes add_series false for a series_number that was never created, the index will fail. That is probably fine, since the chart lookup would fail there too. I am updating the doc comment to match.

The test should run the get-peak flow with two meters and check for two series. Then for each series it should assert that the point count equals the grid's RowCount minus one, because the last row is the spare new row.